The loop that reloads user settings from the userSettings/SaltiLinea.My.MySettings section looks up the same entry in PropertyValues by name three times per setting. That is repetitive and harder to read. Please tidy it up so each entry is looked up once, with no change in behaviour.

Right now, for each SettingElement in the ClientSettingsSection, the loop indexes PropertyValues(Impostazione.Name) three times: once to check for Nothing, once to set SerializedValue to the ValueXml inner text, and once to set Deserialized to False. Each of those is a name lookup in the collection. The repetition clutters the loop and leaves room for the three uses to drift apart if someone later edits only one of them.

I'll look the entry up once into a local SettingsPropertyValue and use that for the null check and both assignments. The guard stays the same: skip the setting when the value is Nothing or ValueXml is Nothing. Behaviour should not change, since each lookup by name returns the same SettingsPropertyValue object. Nothing else needs to change. A test should show that a setting present in the section gets its serialized value refreshed and marked not deserialized. It should also show that names with no matching property, or with no ValueXml, are skipped without error.